The report-selection form in RightManage wraps each `Parameters.biz_CustomReport.Query_osByCond` result in an explicit `(Parameters.os_CustomReport)` cast. The same pattern appears across the other rights-management forms. These casts add noise and can hide real type mismatches. The calls should read cleanly, assigning the query result straight to its typed variable, with no change to what the grid shows or to how null results are handled.

In this form, three places call `Parameters.biz_CustomReport.Query_osByCond`: loading all reports for `dgv_Main`, loading the selected `_reportIDs`, and the `ReportID in(...)` lookup. Each casts the result to `Parameters.os_CustomReport` before assigning it to a variable of that same type. Dropping the cast only compiles if `Query_osByCond` already returns `os_CustomReport`, or something implicitly convertible to it. I still need to confirm that signature in the business layer and not assume it. The sibling forms follow the same pattern with `biz_Right.QueryByCondition`, `QueryByCond` and `biz_Role.QueryAll`, and get the same cleanup.

The change is purely syntactic. A cast of null stays null, so the existing `osTmp != null` and `osTmp1 == null` guards keep working as before, and `dgv_Main.DataSource = osTmp.objs` binds the same data. I am keeping the casts out rather than changing the variables to `var` or an `object` type, because the explicit declared type documents intent and still catches a mismatch at compile time. For tests, a clean build is the main proof. I would also check that the grid fills with all reports, that preselected IDs still resolve, and that an empty or failed query still returns early without an error.